Reference phrases compared with eCompareType.DefaultKeyWordsMatch currently match regardless of case. ReferencesMappedKeyWord treats case as significant, so the two disagree about whether a word matches. DefaultKeyWordsMatch should match phrase words with case, the same way ReferencesMappedKeyWord does, so results stay consistent.

Phrase words are compared according to compareType. Today DefaultKeyWordsMatch shares the switch arm with Text, Normal, CompletePhrase and IsCapitalized, which returns string.Compare with StringComparison.OrdinalIgnoreCase. So "Section" and "section" count as the same word. The header comment says the same: it lists DefaultKeyWordsMatch among the comparisons that ignore case. That conflicts with how ReferencesMappedKeyWord matches reference phrases.

I'm taking DefaultKeyWordsMatch out of the case-insensitive arm and leaving the arm itself untouched for the other four types. I still need to check which branch the value reaches once it leaves that group. It is probably the default or the case-sensitive branch, and I need it to compare exactly the way ReferencesMappedKeyWord does. The summary comment also moves DefaultKeyWordsMatch into the "with case" group and notes that it mirrors ReferencesMappedKeyWord. Tests should show that a case-only difference no longer matches under DefaultKeyWordsMatch but still matches under Text. A word with identical case should still match.